In the test scene we build for slot machines, coming back from the risk game loses the win. SlotBase.Start shows the win, and then SlotGui.Start sets the balance again, which clears it. The built scene therefore behaves differently from the real one, and the risk game test cannot check the outcome a player should see. I want the slot scene to start its parts in an order that keeps the risk game's win: after returning, the user's win should still be the amount won, here 100. Nothing else about how the slot scene is assembled should change.

The scene builder creates objects in a fixed order. It adds the machine and its animations first. Next come the "Slot" object with its SlotBase component, the "SlotSounds" object, and the "BG", "DarkBG" and "DarkBGCanvas" objects. Only after those does it add the screenshot camera, the "SlotGui" panel, its buttons and the sale tabs. Since the slot is created before the panel, SlotBase.Start probably runs before SlotGui.Start. SlotBase.Start is what shows the win after the risk game. SlotGui.Start then sets the balance again and wipes that win out. That is the bug: the order of creation decides the order of Start, and the GUI gets the last word.

I could change SlotGui.Start so it does not reset the win, or add a guard inside SlotBase. Both would touch game code because of a quirk in how the test scene is built. Creating the slot block after the panel, sale tabs included, fixes the order where the problem comes from. The main cost is references. The "BG" sprite was created alongside the slot block and stored in a local that was later assigned to scene.Gui.BG. I will create it at the point where the GUI takes it and drop the local. scene.Slot.CustomGUI already needs scene.Custom, so I will set it with the rest of the slot wiring. CanvasRoot, SlotSounds, DarkBG and DarkBGCanvas stay exactly as they are, including DarkBG and DarkBGCanvas starting inactive.

Two things need a check. First, nothing created between the animations and the end of the sale tab loop should read scene.Slot, because it will now be null at that point. The screenshot camera, GUI buttons and sale timers probably don't read it, but I should confirm. Second, the SlotFillers loop runs after everything above. It still runs after the slot block, so fillers can rely on scene.Slot and scene.Sounds as before. Sprite renderers are now created in a different order: "BG" comes before the slot rather than after it. Rendering order should depend on sorting layers, not creation order, but it is worth a quick look.

The risk game test in SlotTests should pin down the result itself, not a screen label. After the wait, it already checks that the "bonus/risk" request returned true, that the "farraoh" level is loaded, and that RiskGameAvailable is false. Instead of looking for the GUI_WinLabel text, it should assert that UserData.Win equals 100, which is exactly the state the Start ordering used to clobber.